Opening the character list with the heart feature on is not covered by the C1 test. Each tile shows a heart readout, and the test harness's scene does not supply the heart-level table that the tiles read while the list opens. The test should confirm that the list opens with hearts on and that the first tile shows no heart yet (0%). It should also keep checking the level sort and the element filter.

C1_TheListSortsByLevelAndFiltersByElement starts from a plain Home() save. It taps the character list button and moves straight on to the sort and filter menus, so the heart feature is never switched on. The tiles' Info_Heart element builds its text from the heart-level table as the list opens. The test scene setup in Scenes only registers MS_CharDramaTable and the tables before it, so with hearts on, that table would be missing at that moment. I'll register MS_CharHeartSettingTable under the name MS_CharHeartGift next to the drama table. I'm registering it in the scene rather than stubbing the tile's lookup because the real table exercises the real path.

In the test I'll start Home with "charHeartEnabled": 1 plus HeartTutorialsDone, so that no heart tutorial pops up over the list. After opening the list and waiting, I'll take a screen dump and assert that CharButton_0's Info_Heart reads 0%. That shows the table was loaded before the list and that a fresh character has no heart. After that the existing sort and filter taps and assertions run as before: UIDs 501, 502, 503 and the fire filter being off.